Each form reaches the same shared objects under different names. The colouring helper, the resize helper, the translator, the connection, the user and the current language are called oColorear, oDimensiones, miTamaño, objEstilos, conector, cn, idiom, miIdioma and more, depending on the form. This makes the forms hard to read and easy to break. Each shared object should have one consistent name, and every form should use it, including frm_ProdConDescuento. The forms' behaviour must not change.

In frm_ProdConDescuento, lanzarPrincipal calls CargarDimensiones, then builds a Colorear into oColorear from conector and usua, then resizes through oDimensiones. It then overwrites _extraIntA and _extraIntB with the form's own Width and Height. When idiom is not "ESP", it creates a new Idiomas in miIdioma and translates with conector. The other forms do the same steps under other names (cn, idioma, objIdiomas, miTamaño, objEstilos). The shared context module now declares single members: Colorear, cambiarTamañoForm, Traductor, Conexion, Usuario and Idioma. So this form should switch to those names rather than keep private aliases, which would bring the drift back. I qualify Colorear as AppContext.Colorear because a bare Colorear would probably clash with the Colorear type. The other members I use unqualified, as the module exposes them. The comments that mention oDimensiones need the new name too.

The logic stays the same. The call order is unchanged: CargarDimensiones still runs before the resize. The size fields are still overwritten after resizing. The check against "ESP" keeps the same literal. varConfiguracion and tema already match members of the module. I still need to check that nothing else in this form, or in its designer partial, refers to the old names. I also need to confirm that CargarDimensiones sets cambiarTamañoForm before it is used. A compile of the project is the main check. A quick smoke test that opens the form in a non-"ESP" language should confirm that colouring, resizing and translation still happen.